The calendar form's layout code reads two or three sizes from a shared layout structure whose members are called int_0, int_1 and int_2. Nothing in those names says which is the item bar height, which is the row or header-band height and which is the extra print offset. That makes the month and week hit-testing, day-cell drawing and print layout hard to follow and easy to get wrong. The members, the structures and the delegate they belong with should have readable names, and layout, hit-testing and drawing should behave exactly as they do today.

Right now the form holds a Struct1 in struct1_0, and several parts of the form depend on its members. In month-view hit-testing, the smallest title height a one-item cell can have is struct1_0.int_0. struct1_0.int_1 is the height of the day-number band and also the step between item rows, so (float_2 - int_4 - (slot - 1) * float_0) \ int_1 picks the row. method_290 uses int_1 both for the week-number column width (int_1 + 10) and as the offset under the header row. The day-cell drawing fills a header band int_1 - 1 high and sets the text rectangle to int_1. The print path also adds int_2. None of this is wrong; it is only unreadable.

The structure's declaration is taking the member names Major, Minor and Build, and the type becomes LayoutMetrics. Every use of int_0, int_1 and int_2 therefore has to move to the new names or the project will not compile. I am renaming the members where they are declared and following every reference. I am not wrapping them in new properties or adding local aliases in each method. Aliases would leave two names for the same value, and one of them would still be the meaningless one. The same goes for Struct2: it becomes DateRange with StartDate and EndDate, which makes the strict-intersection logic in method_245 read plainly. Delegate7 becomes Long7Delegate where the DBChange handler marshals to the UI thread.

The comments in this file mention int_0 and int_1 by name. They are the ones that explain the hit areas, such as the bounds on the title height and the worked slot-2 example, so I update them with the code. If I leave them, they will point at members that no longer exist. That worked example is still correct once the new name is in: slot 2, float_0 = 100, int_4 = 0, row height 16 and y = 150 still give (150 - 100) \ 16 = 3.

There is one unrelated-looking change in the same pass. The unqualified Day(dayDate) call in the day-cell drawing becomes DateAndTime.Day(dayDate), and so do the Day calls in method_250 in another part of the form. With the new type and member names in play, a bare Day probably runs into another Day symbol in scope and resolves ambiguously. Qualifying it with the Visual Basic DateAndTime module keeps it on the day-of-month function and does not change what it returns.

Edge cases come down to making sure nothing changes numerically. Integer division with \ and the Int(...) around the method_290 row calculation have to keep the same operands in the same order. Math.Max and Math.Min in the title-height clamp, the strict > int_4 + row height check in method_290, and the < comparisons in the drag auto-scroll and Button_15 triggers must all keep their form. Only the member names change. I also still need to check any other place that builds or fills the layout structure, so its initialisation assigns the same values to the renamed members.

A test should pin down behaviour before and after. For a fixed layout, hit-testing a point in a month cell should return the same item row, including the slot-2 case above. A one-item cell's title area should still be bounded by the bar height and by the cell height minus 1. method_290 should return the same date for points in the week-number column, in the header band and inside the month. The drawn day number and header band height should be identical, and method_245 should still treat touching spans as not intersecting.